Several local names in the instruction-encoding visitors say the wrong thing about what they hold. In the conditional branch pseudo-instructions, the array called `Trgt` is filled from `Rs` and the one called `Src` from `Rt`. A 15-bit array full of zeros is called `Offset26Bit`. The integer passed as the first argument to `Assembler.ToByte` is called `PositiveInstr`. The parsed immediate is called `tempUInt`. Anyone checking these encodings against the instruction layout is misled. Please rename these locals so each name matches its contents. The assembled output must not change by a single byte.

In the BGT/BLE/BGE/BLT visitor, `Instruction.CheckReg(Trgt, Rs)` and `Instruction.CheckReg(Src, Rt)` load the two register fields crosswise to their names. The rest of the method is consistent with that crossing. For BGT and BLE it appends `Src` (really rt) first and then `Trgt` (really rs). For BGE and BLT it appends `Trgt` (rs) first and then `Src` (rt). That swapped order is how one compare serves both operand orders, as the existing comment says. So the bits are right and only the names are wrong. Anyone reading "BGT appends Src then Trgt" will reason backwards about which operand lands in which field.

I could change the `CheckReg` targets alone, but that would silently reverse the operand order in both branch groups. I could also reorder the appends to match the misleading names, but that changes the encoding too. So I swap the names everywhere they are used, and each field keeps exactly the register it gets now. `Src` takes `Rs` and `Trgt` takes `Rt`. BGT/BLE then append `Trgt` before `Src`, and BGE/BLT append `Src` before `Trgt`. The second word reuses one 5-bit array for `Rd`. Today that is `Src`: it is cleared with `SetAll(false)`, loaded with `Rd` and appended after `PINSBitZ`. After the swap the array is `Trgt`, and it must be renamed in all three places together, or one stale reference would write the wrong register. The order in which `Src` and `Trgt` are declared has no effect, so I swap their declarations. I leave the separate `Offset26Bit` in that visitor alone. It is a different variable, and renaming it is outside this scope.

In the visitor around the function-code encoding, `Offset26Bit` is `new BitArray(15)`, set all false and appended after `Instr`. It is a 15-bit zero field, so I call it `zero15`. Nothing else reads it.

In the LI-with-variable visitor, `PositiveInstr` is always 0 and is only ever the first argument to `Assembler.ToByte(…, HijackedOffset)`. The caller then picks bytes 0–1 and 2–3 out of the result. That argument is probably a start position or mode for the conversion, so `startByte` describes it better than a name that suggests an instruction. I still need to look at `ToByte` to confirm this. `tempUInt` holds the result of `Assembler.ToNumber(HijackedOffset)`. It feeds both the `> 65535` test for the two-word form and the `<= 65535` test for the single-word form, so `value` is enough. Both comparisons keep their exact bounds.

Other files get the same treatment and need to stay consistent with it. The label visitor's `temp1`/`temp2` become `savedLn`/`savedLo`. `COP1X` becomes `fc`, `spacer2` becomes `opcode`, and the LI visitor's `LuiOpCode` becomes `LiOpCode`. None of these are public names, so no callers outside the methods are affected.

To test this, I assemble one program before and after the change and compare the binaries byte for byte. The program should cover each of BGT, BLE, BGE and BLT with different rs and rt, so a crossed field would show. It should include a variable-based LI whose value is above 65535 and one at or below it, which exercises both the two-word and single-word paths. It also needs the function-code instruction that uses the 15-bit zero field.